In the flyout menu, tapping a section whose screen is a full activity rather than a fragment, such as Favorites, does not open that screen the way it should. Such sections should open as their own activity, so users can reach their favorites from this menu type.

The flyout menu test sets menu type "10", waits for the home content, and checks that FlyoutMenuActivity is on top. Tapping "Instellingen" opens a fragment-based screen inside the flyout. Favorites is different: its screen is FavoritesActivity, not a fragment. The flyout probably assumes every section can be swapped in as a fragment, so a Favorite section either does nothing or fails. The fix is probably in the flyout's section handling: when a section maps to an activity, start that activity rather than embedding a fragment. This keeps the existing fragment path untouched. Which other section types are activity-only still needs a look.

To pin this down, I extend the existing flyout test rather than adding a new one. I turn on AppEnableFavorites and add an AppSection with Id "930", Name "Favorieten" and SectionType ContentType.Favorite before launch. Then, after the settings check, I tap "Favorieten", wait until Device.Top is FavoritesActivity, and assert it.